Messages from the blue team's second supply-area infrared sensor (ID_IR_BLUEBU) are never routed to its own endpoint. Both blue supply sensors are registered to the same first supply endpoint, so the second supply point's traffic goes to the wrong place. Each sensor should reach its own endpoint.

In the networking init handler, each user ID gets a locked session bound to an endpoint on the gate, and then that session is unlocked. ID_IR_BLUEHP is bound to gate.EP_SUPPLY_BLUE1, and that is correct. ID_IR_BLUEBU is also bound to EP_SUPPLY_BLUE1, which looks like a copy-paste slip. The gate has an EP_SUPPLY_BLUE2 for the second blue supply point, and nothing in this block uses it. The result is that two sessions share one endpoint, and whatever should reach the second blue supply endpoint never does.

The fix is to pass gate.EP_SUPPLY_BLUE2 for ID_IR_BLUEBU and leave its unlock call alone. I still want to check that EP_SUPPLY_BLUE2 is really defined and set up on the gate, and to scan the red-side registrations for the same duplication. A test should confirm that the ID_IR_BLUEHP and ID_IR_BLUEBU sessions resolve to different endpoints, with the second one on EP_SUPPLY_BLUE2.